After the background refresh of the script cache finishes, choosing a script from the combo box should switch the dialog to the cached-script option and refresh the preview. This should happen whether the refresh succeeded or failed, and it should be wired the same way in both cases rather than by two separate copies.

In the RunWorkerCompleted handler, the success branch repopulates the combo through RefreshScriptCombo and then attaches a SelectedIndexChanged lambda. That lambda sets rbFromCache.Checked and calls UpdatePreview. The failure branch, after wiring tslMessage.Click to show the exception, attaches an identical lambda. Attaching only after the list is repopulated matters, because filling the combo would otherwise flip the radio button to the cached option. The two copies are pure duplication and can drift apart.

I'll drop both copies and attach one handler after the if/else, still inside the completion handler. That way it still comes after RefreshScriptCombo on success, and on failure the scripts already in the cache stay selectable. The sibling dialog gets the same treatment with its named handler. I won't move the attachment earlier, for example to the constructor: setting the data source would then trigger it. A test should check that repopulating does not change the radio selection, and that a user selection afterwards does, in both the success and failure outcomes.